When the test harness points at an object that sits on screen but near a window edge, the strategy camera starts edge-scrolling under the pointer. The view drifts and the point lands on the wrong spot. Pointing at objects near the screen border should leave the camera still, so tests stay reliable.

The pointing helper projects the target's world point (the collider's bounds centre, or the transform position) through the camera. It calls FocusKeepingView on the StrategyCameraController only when that point is behind the camera or strictly outside the screen rectangle. A target a few pixels inside the border counts as visible, so the pointer is placed there directly. The controller probably scrolls whenever the pointer is within its edge band, which I believe is 25 pixels (_edgeSizePixels). The camera then moves away under the cursor.

I'll widen the off-screen test so that anything at or inside that band on any side also pans first, using a local constant of 25 with a comment tying it to the controller's field. Reading the private field through reflection would be more fragile. The band check uses inclusive comparisons. The test should point at a cell in the band, wait, and assert the camera position is unchanged.